The boss script keeps two animator fields whose names differ only by a trailing underscore: the boss's own animator and the one for the stage-one bridge. That makes the cutscene code easy to misread or miswire. The bridge animator should get a name that says what it drives, with behaviour unchanged.

BossMgr has a private Animator field called anim_. In Stage1_CutScene it is set from the "Bridge_Stage1" object popped from the pool and later plays "CutScene_Bridge". Right after that, the coroutine calls anim.Play("Stage1_Boss_Idle") on a different animator. Two calls on adjacent lines whose fields differ only by an underscore invite someone to swap them or pick the wrong one when editing. A pure rename to bridgeAnim fixes this without touching the logic.

I'm not renaming the boss's anim, because it probably comes from EnemyObject or is used more widely, and changing it would spread the edit further. The field is private, so the declaration, the assignment and the Play call should be the only places to update. I still need to search the class for other uses of anim_ so none is left behind. Nothing new needs testing beyond a compile and a run through the stage-one cutscene to confirm the bridge still animates in sync with the roar.